The race tests never check that the car the player picks in the garage is the one that races. They also skip the rank-change screen that appears at the end of a race when the player's weekly total passes a friend. The out-of-oil test only waits for the result window, so it never looks at the rank change, its sound, the friend's row, or the rule that the result appears only after that screen is dismissed. Both paths need coverage so that regressions in car setup and in the post-race ranking flow are caught.

Today `_EnterRace` signs in through the title, handles any purchases, sets `CRSystem.instance.playLevel` and looks up the car data with whatever `CRSystem.instance.carName` already holds. A test has no way to pick a car, so the countdown test races the default one. It asserts the oil and sensor factors and the start items, but nothing about which car `Player` built or what that car's class data says. I want that test to race a specific car, Mina's Falcon of class B. It should then assert `player.carName`, `player.classType`, the class top speed in `player.baseData.maxSpeed` (330) and the starting `player.speed` (82.5, which is probably derived from that top speed). With those checks in place, a wrong car-table lookup shows up here.

The smallest way to pick the car is an optional `carName` on `_EnterRace`. It gets copied into `CRSystem.instance.carName` just before the level is set, in the same way the garage would, and a null keeps the current value. It has to sit before the `params` item list, so `_StartRace` must now pass null explicitly to forward `buy`. I still need to check whether any other caller passes items straight after `userId`, because such calls would stop compiling or bind wrongly. I prefer this to setting `carName` inside the test body, because the helper is meant to mirror the garage flow in one place.

For the end of the race, the out-of-oil test currently runs until `scene.result.gameObject.activeSelf`. If the game shows a `ChangeRank` popup first, that wait covers up the ordering. I want to seed the test server so the record really overtakes someone. Joon's weekly total this week is 9800, and I give his friend Mina, account 1001, a drive score of 9000 and a hurdle score of 900, which puts her at 9900, just ahead of him. Reaching `GameServer.Account` from the test needs an `extern alias server`, probably because the server assembly's names would otherwise clash with the client's. That alias line goes at the top of the file.

The test then runs until a `ChangeRank` object exists and steps one frame. It should assert that its audio is playing and that the result window is still hidden. It also checks the ranks. Joon's row shows 9800 plus `player.resultScore` at rank 1. Mina's row shows "Mina", "9900", rank 2 and her car icon sprite "AVEO_C", which I expect comes from her account's car in the server fixture; that still needs a look. Pressing the popup's "OK" child should destroy it, leaving the Unity null check true, and only then should the result window become active. The checks the test already makes after that point stay as they are.

At the end I also want to assert that `CRSystem.instance.GetMyInfo(eRankType.Total).score` equals 9800 plus the result score, next to the existing Hard-level check. That confirms the client's total ranking was updated from the same sync that drove the popup.

Edge cases are mostly about ordering. `FindObjectOfType` might return null until the end-of-race reply arrives, so the wait condition has to be the popup's existence rather than a frame count. Asserting audio right after creation needs the extra `EngineHost.Frame()` so that the popup's start code has run. I am renaming the countdown test so its name reflects the car checks as well.